On the jigsaw map, pressing "d" crashes if no jigsaw-end callback has been registered. A touch that has already begun can also be started again while the finger is still down. The debug key should do nothing when no callback is set, and each press-and-release should be handled once.

In Update, MapJigsaw calls mJigsawEndCallback whenever the "d" key is pressed, without checking it. If nothing has assigned the callback yet, that throws a null reference. I'll make the key path check that mJigsawEndCallback is non-null before it reads mMapIcon's RectTransform and invokes the callback. I could have wrapped the block in UNITY_EDITOR as MapEndless and StarControl now do. A null check fixes the crash directly, though, so that is the minimal fix here.

OnTouchScreenBegin sets IsInputDown, disables mBtn_Setting and adds OnTouchScreenEnd to onPointerUp, but it stays attached to onPointerDown. A second pointer-down could then re-enter it and stack another OnTouchScreenEnd handler. Unsubscribing OnTouchScreenBegin there makes the begin handler one-shot. MapBuilder and MapEndless get the same unsubscribe. Because of that, OnTouchScreenEnd, or whatever resets the input, probably has to re-subscribe OnTouchScreenBegin, and I still need to confirm it does, or input will stop after the first touch. A test should check that a second pointer-down during a hold does nothing and that a later touch still works.